When the component is used in async mode from a thread that runs posted callbacks only when it gets to them, like a busy page thread, closing the port and reopening it right away breaks. The previous background worker still counts as busy because its end has not yet reached that thread, so the reopen fails. The reopen should succeed, the new job should go out, and every event from both sessions should still arrive once that thread processes its posts.

In async mode, OpenPort sets m_bSync and then calls m_oWorker.RunWorkerAsync() on the single worker it keeps. A BackgroundWorker stays IsBusy until its RunWorkerCompleted has been delivered through the SynchronizationContext of the thread that started it. If that thread is the one now calling OpenPort again and it has not yet pumped its queue, the worker is still busy even though ClosePort already stopped it. RunWorkerAsync on a busy worker throws, so the reopen fails. Waiting for IsBusy to clear is no answer, because the completion can only run on this same thread, and waiting there would block forever. So when the worker is busy I replace it with a fresh BackgroundWorker. I give it the same progress and cancellation settings and the same DoWork, ProgressChanged and RunWorkerCompleted handlers. When the worker is idle I keep reusing it. The old worker's completion still lands later and runs the shared RunWorkerCompleted handler. I still need to check that this late call does not disturb the new session's state.

The test installs a SynchronizationContext that only queues posts until Pump is called. It opens the port and sends a plain job, waits until the capture file grows so that job has been taken and is waiting for its ACK, then queues a second one. It closes the port, which drops the queued request, and reopens before pumping. OpenPort must return 0, ExOutput(Job) must go through and OutBufferCount must drain. After a final close it pumps, then checks that six events arrived and the last is "ExOutput 0".